The Flush distortion camera filter's tuning values (distortion amount, motion rotation, rotation intensity and speed) are private and do not appear in the Inspector, even though they carry slider ranges. Users need to adjust and save these per camera in the editor, like other filters.

Right now the class declares _Distortion, _MotionRot, _MotionRotIntensity and _Speed as private floats, each with a Range attribute and a default (0.01, 0.5, 1.0, 1.0). Unity only serializes and draws public fields or fields marked for serialization, so those Range attributes do nothing. The fields stay at their code defaults, and the sliders the author clearly intended never appear. SCShader is public and does show up, which makes the inconsistency more visible.

I could make the four fields public. That would also expose them to other scripts and change the class's API. Adding SerializeField keeps them private while letting Unity serialize them and honour the existing Range bounds, so it is the narrower fix. The static ChangeValue fields are a separate mechanism and stay as they are. One edge case: scenes that already use this component have no saved values for these fields, so they should load the code defaults. To confirm the fix, I'd check that the Inspector shows four sliders clamped to the stated ranges and that edited values survive a save and reload.